Several licence problems for the reports module produce no message at all: when activation has expired, a logon or user limit is hit, the user lacks rights, a locking error occurs, or the state is unknown. Users need a readable Polish explanation of why they cannot work.

The message helper switches on LicenceEventType. Today it returns text only for NoLicence and Expired, and every other value falls to default, which returns null. So UserActicationExpired (spelled that way in the enum), Unknown, LogonLimitExceeded, UsersLimitExceeded, UserWithoutRight and LockingError all produce null, and the user gets nothing to read. UserActicationExpired means the same thing to a user as Expired, so I'll have it fall through to the existing "wygasła" text. The other five get one shared sentence naming Defs.ModuleCode and appending the status value already used in this method, so the specific reason still shows without five separate translations.

I'm listing these values explicitly rather than turning default into a catch-all. Default stays null on purpose, because other event values probably mean there is no problem, and callers likely treat null as "nothing to show". I should check how status renders when concatenated, since a raw enum name may read poorly next to Polish text. Tests should confirm that UserActicationExpired returns the expired text, that each of the five values returns non-null text containing the module code, and that a value left to default still returns null.